When a proxy that requires authentication is configured, the client sends the proxy user name and password to the target server as server credentials and in an Authorization header. The proxy never gets them, so it rejects requests that need its login. Meanwhile the server receives credentials that were never meant for it. The configured user and password should authenticate to the proxy only, including on the very first request, and should never reach the server.

In the authenticated branch, the code builds a NetworkCredential from HTTP_USER_NAME and HTTP_USER_PASSWORD. It puts that credential in a CredentialCache keyed on serverURI, assigns the cache to request.Credentials, and adds an explicit Basic Authorization header so the first request carries the credential before any challenge. The comment I'm adding records that AuthEnable is read only together with ProxyEnable. So these are proxy credentials, and the code is authenticating to the wrong party. The proxy answers with its own challenge, and the Authorization header means nothing to it.

The fix is to key the cache on the proxy address, built from PROXY_SERVER and PROXY_PORT. Then I set request.Proxy to a WebProxy for that host and port, put the cache on request.Proxy.Credentials, and switch the eager header to ProxyAuthorization. I keep the eager header and PreAuthenticate because the existing comment explains why they matter: without the header, nothing is sent until a first challenge. request.Credentials is no longer set, so the server gets nothing. Whether request.Proxy is also set before this block should be checked, so the proxy isn't configured in two conflicting ways. The Base64 "user:password" encoding stays as it is. A test should confirm that the first request carries Proxy-Authorization with the expected value, for example "YTpi" for user "a" and password "b", and no Authorization header.